The progress window still calls the old helper names, `DoEvents` for pumping the UI and `ControlBinder.sp` for translating its controls. The rest of the add-in is moving to descriptive names, so this window needs to follow suit and still build. Its abort, status-update and localization behaviour must stay exactly the same.

Right now `ProgressWindow2` does two things through short, unclear names. The abort handler sets `_cancelled` and then calls `DoEvents()`, and the status update does the same after queueing `SetStatus` via `Dispatcher.BeginInvoke`. Separately, `sp()` calls `ControlBinder.sp(Me, lblNotice, btnAbort)` to localize the notice label and abort button. Other windows, such as `ErrorReportWindow` and `TaskListWindow`, are switching from `ControlBinder` to `ActiveHandler`, with `sp` becoming `Translate`. This window has to make the same switch, or it will reference members that no longer exist. I'll call `RefreshUi()` in place of `DoEvents()` and `ActiveHandler.Translate` in place of `ControlBinder.sp`. I'll leave the `sp()` method's own name alone, since `ErrorReportWindow` keeps that name as well.

This is a rename only. The cancellation flag, the `BeginInvoke` queueing and the controls passed for translation all stay as they are. I still need to confirm that `RefreshUi` pumps pending UI messages the way `DoEvents` did, and that `Translate` keeps the overload that takes a window plus its controls. A quick check should cover three things: clicking abort sets `Cancelled`, status text still updates when the status update that queues `SetStatus` is called from a worker thread, and the label and button still get translated text.